When a meter reply contains "MPI-530-IT" but that name does not start at the first character, the parser slices the wrong characters. It reports a garbled meter name and software version, or throws on a short reply. It should find the name wherever it appears, read the version that follows it, and reject a reply too short to contain both.

Today the MPI-530-IT branch only confirms with Contains that the name is somewhere in the text. It then sets MeterName from Substring(0, 10) and SoftwareVersion from Substring(11, 4), both measured from the start of the string. If anything comes before the name, such as a prefix, stray characters or leading whitespace, both fields are wrong. If the text is shorter than 15 characters, Substring throws instead of the method returning null the way the surrounding branch does when there is no match.

I will find the name's position with IndexOf using ordinal comparison. I will take the name and the version relative to that position, keeping the existing gap of 11 characters from the start of the name to the version. If the text is shorter than that position plus 15, I return null, so a truncated reply reads as unrecognised instead of causing an exception. Tests should cover four cases: the name at index 0, which must behave as before; the name after a prefix; a truncated reply, which must return null; and a version that ends exactly at the end of the string.